The stage-mode AI processor still refers to old enum types: eUserStatsType.MAX for the abilities array size, eStageMissionCode.DEFAULT for the fallback game setting, and eBallType.Normal for the starting ball. These names no longer line up with the shared definitions used by the other mode processors. Bring this processor onto the same shared ability enum and current identifiers so the project builds and the modes stay consistent.

Right now StageModeProcessor_AI sizes GameManager_AI.instance.CurrentAbilities with eUserStatsType.MAX and loops to the same bound when it copies CommonDataCenter.GetUserStats() into it. A stats array that is missing or too short leaves the remaining slots at 0. The other processors (Pvp, AI, Ama) are moving to Shared.eAbility.MAX, so I'm switching both the allocation and the loop bound to it. Keeping the two identical matters: if they differed, the loop could overrun the array or leave slots unfilled. The tolerant copy for short stats stays as it is.

In GameSetting, when there is no mission, the fallback entry is indexed with eStageMissionCode.DEFAULT. I'm changing it to eStageMissionCode.NONE. I still need to check that m_GameSettingProcessFunc actually has a handler registered at the NONE slot, otherwise the fallback call could hit a null delegate. For the starting ball I'm passing 0 to Change_Ball, the same way the PvP processor calls Change_Ball(0), instead of eBallType.Normal. I should also confirm 0 really is the normal ball. A test should check that the abilities array length equals eAbility.MAX, that short stats arrays give zeros, and that a no-mission stage runs the NONE handler.